The main scene that the test host builds is missing pieces that the game's front-end and fleet-manager journeys need. When a save already exists, the New Game confirmation box cannot be answered yes or no. The level selection has no way into the fleet manager. The shop's buy toggles have no states to show bought or owned. The info panel cannot be dismissed. The radar sweep and mouse-look helpers are absent. I want the main scene built completely enough that these journeys, from the start screen through the fleet manager to a loaded level, can be played and checked in tests.

The main scene is built today by `BuildMain(ref bool built)`, a partial method that sets its flag at the end. It creates the managers and cameras, puts plain `UIPanel`s under the `panelManager`, wires `llm` and `ui`, binds a long list of button names to methods, and runs `Inspector()`. The panels are there, but nothing moves between them except the `UIFunctions` methods. The New Game dialogue box has no yes or no control. "Level Selection" has no control that leads to "Fleet Manager". The `buyToggles` are wired but carry no state names. `DismissInfo` is not among the bound buttons. So the journeys the new tests walk, such as tapping `FleetManager` or answering the save prompt, have nothing to tap.

I'll add `UIBtnChangePanel` controls under the existing panels, fetched again by name with `Obj`. `DialogueYes` leads to "Options Panel" and `DialogueNo` dismisses. A `FleetManager` button under "Level Selection" points at "Fleet Manager". Each is given the `panels` manager. These buttons drive the panel manager themselves, so I'm adding them as real scene objects rather than routing them through `UIFunctions`. The buy toggles get the states Buy, Buy, Buy, Owned, Owned. That makes index 0 read unbought and index 3 read owned. I set them after `Inspector()` so the array is already filled.

A radar sweep goes under `ui.radarObject` with speed 90, and a `LookAtMouse` object goes under the main camera at local (0, 0, 5) with an up plane. Both have to come after `Wire(ui)`, because `radarObject` probably only exists once wiring has run. The second `Obj("LookAtMouse")` has to return the object just parented to the camera, not a new one. I'll also replace the separate `Obj("UIFunctions")` plus tag with `ui.tag`. That relies on `Script<UIFunctions>("UIFunctions")` returning the component on that same named object, which I still need to confirm.

The builder changes from a partial method with a `ref bool` to a plain `MainScene()`. That means the dispatcher in `Build(int n)` needs a look, since it now has to call this directly. The `built` flag goes away, so whatever read it must be handled another way. Probably that is the new `BuiltAt` frame stamp, which marks the scene as on screen once a frame has run. The count table parsed with `int.Parse` needs counts for the new arrays. I'll set `fleetinfoButtons` and `buyToggles` to 33, because the tests index toggles 0–18 as upgrades and 19–32 as ships 0–13.

The tests should pin down the following. New Game with an existing save shows the dialogue. `DialogueNo` keeps the save. `DialogueYes` brings in the options panel. Tapping `FleetManager` from level selection brings in the fleet manager. A bought upgrade or ship reads `StateNum` 3, and one that was never bought reads 0. Taking an escort in the fleet manager carries it into a loaded level. A failed purchase shows the error box, and `DismissShipyardError` returns to the fleet manager.